Some local variables in the word filter have names that say nothing or mislead. One is called `_stars` even though the red-markup variant wraps matched words in colour markup instead of starring them, and another is just `num`. Rename them so the code reads truthfully, with behaviour unchanged.

In WordFilter, the branch that wraps matched words in red colour markup stores the result of GenerateStarsRED(_s) in a local called `_stars`. Then it replaces every occurrence of `_s` in `source` with it. The comment right above says this variant does not hide words, so the name contradicts what the value holds. In the loading code, `num` holds `_filterWords.Length` and bounds the loop that calls TrimEnd on each entry. A name like `wordCount` says that directly. The same kind of renaming is going through other classes as well, such as `flag`/`text`/`num` in LoginManager, so this fits that pass.

I am renaming only the locals to `markedWord` and `wordCount`. I am not renaming GenerateStarsRED or the `_s` loop variable. The method may be referenced elsewhere and would need a separate look. Both locals are scoped to their blocks, so nothing outside this class is affected. No logic changes: the Replace call, the loop bounds and the TrimEnd are identical. Any existing filter tests should pass unchanged.